The summary for preview scenario 3 ("Second Delsvar acknowledged far too late — Error") misstates by how many minutes the 09:15 Kvittens misses Delsvar #2's 10 min error deadline. Anyone reading the preview gets a figure that contradicts the scenario's own timeline, so the summary should state the correct gap.

The scenario with Id 3 in AckNakSegmentsPreviewScenarios says the 09:15 Kvittens is 70 min past Delsvar #2's 10 min error deadline. Working back from the scenario's Delsvar #2 timestamp plus the 10 minute deadline, the distance to 09:15 is probably 60 minutes, not 70. The likely cause is that the figure was measured from the Delsvar itself, or from an earlier draft of the timeline. I still need to check that timestamp in the scenario's event data before relying on 60. The rest of the story holds: the Delsvar segment is evaluated first and claims the late Kvittens, so the Slutsvar has nothing to close on and both segments fail.

I fix only the number in the Summary string. The event times drive the evaluated result, so moving them to match the prose would be wrong. Name, EvaluatedAt and the remaining wording stay as they are. If a test compares summaries against computed lateness, it should show the 60 min figure.